The "view assessment" button on the report screen (driven by IsSecondCompletedBtn) sometimes shows or hides wrongly. Its visibility is checked against the report object's schedule rather than the assessment schedule being viewed. It should reflect that schedule, both online and offline.

Right now both branches of the connectivity check pass reports.AssessmentScheduleId into the visibility lookup. Online, that is App.ServiceManager.IsViewAssessmentVisible. Offline, it is App.LocalDBManager.GetIsViewAssessmentVisible. The enclosing code already has an assessmentScheduleId in scope, probably the schedule the screen was opened for. The reports object's own id may not match it, or may not be filled in, so the button's state can come from the wrong schedule. I'll pass assessmentScheduleId to both calls. Changing only one branch would make the button behave differently depending on connectivity.

The later logic keyed on reports.StatusId (4 or 7) stays as it is. I'm only changing which schedule drives the visibility lookup. This fits with related fixes elsewhere that make the offline local-DB lookups use the selected team member's user id instead of the current userId.

A test should give a reports object whose AssessmentScheduleId differs from the screen's schedule. It should then check that IsSecondCompletedBtn matches the result for the screen's schedule, in both the connected and the offline path.